The option screen still reads and writes the old CNetClient names for the player's identity: LoginName for the displayed name, GoogleID for the Google account, and LocalID as the local identifier sent with the ID update. The rest of the client now keeps the shown nickname in m_strNickName, the account in Account and the identifier in ID. The option screen should do the same. As it stands, the guest name, the Google name and the name label it shows can drift from the title, patch and main screens, and what it sends to the server can drift too.

Today OptionManager uses LoginName in four places. When Google authentication fails it sets LoginName to the localized "script_name_guest" string and copies that into GoogleName. When an id/name pair comes back and the Play Games local user is not authenticated, it stores id_name[0] in GoogleID and id_name[1] in GoogleName, copies GoogleName into LoginName, and calls GameClient.SendC_GS_UPDATE_ID with LocalID, GoogleID and GoogleName. The profile refresh also passes LoginName to EditUILabelText for "txt_player_name".

The other screens are moving to one set of fields. CMainUI, CPatchUI and CTitleUI now read and write m_strNickName for the displayed name. The login path sends ID and PW. If the option screen alone keeps the old names, it either stops compiling or writes a nickname that the main screen's "txt_player_name" never reads. So I rename instead of adding a sync shim between the two name fields. That keeps one place that holds the nickname, matching what CPatchUI now does: it sets m_strNickName to the guest string and mirrors it into GoogleName.

The change is only in which fields are used; the logic stays the same. Both guest branches keep the same order: set the nickname first, then copy it into GoogleName. The authenticated check is unchanged. EnableGoogleLoginButton is still called with false on failure and true on success, and ResetProfileImage("img_player_profile") still runs after the label update. For SendC_GS_UPDATE_ID, the first argument becomes ID and the Google id goes into Account. I need to check that ID holds the same value LocalID did, because the login request now sends ID where it used to send the login id or device id. I also need to check that nothing else still reads GoogleID or LocalID and expects these values there. The same goes for any remaining callers of LoginName in other files.

A test should cover the failed-auth path and check that m_strNickName and GoogleName both equal the guest string. It should cover the success path with an unauthenticated local user and check that Account, GoogleName and m_strNickName match the pair. Finally, it should check that the option screen's player name label shows m_strNickName.